The Spot Me level test in GameFlowTests fails whenever the word "Exception" shows up anywhere in the live session log. This includes harmless mentions in labels or ordinary log text. The test should fail only when a real exception is reported, so that it stops producing spurious failures.

After playing the level with PlaySpotMeLevel, the test checks that live.All.ToString() does not contain the substring "Exception" anywhere. That is too broad. The log collects all output, including shown UI text and other lines. Any occurrence of the word, for example a type name or a message that merely mentions exceptions, trips the assertion even when nothing was thrown.

I plan to swap the substring check for a regular-expression check using Assert.DoesNotMatch. The pattern will be anchored in multiline mode to the start of a line that begins with "Exception: ". I am assuming that reported exceptions appear in that form, and I should confirm it against how the live harness writes errors. A mid-line mention will no longer count. The log may contain "\r\n" line endings, which the later Contains check strips; that is not a problem here, because "^" in multiline mode matches right after "\n". The remaining assertions on the Correct and Incorrect counts and the label line stay as they are.